Scanning strings from the address list misbehaves. When two adjacent bytes add up to more than a byte can hold, the scan can fail instead of continuing or stopping at the 0xFF 0xFF terminator. Rescanning also leaves stale entries in the translation list next to the fresh string list. The string count label always reads one less than the real number of strings. All three should behave correctly.

The scan loop stops on either a pair of zero bytes (sum 0) or a pair of 0xFF bytes (sum 510). It computes Project.PAll(Addr) + Project.PAll(Addr + 1) directly. PAll is probably a Byte array, and in VB.NET Byte plus Byte stays Byte. Any pair summing above 255 then overflows, so the 510 test can never be reached. With overflow checks on, it probably throws. Converting the first operand with CInt makes the whole addition Integer, so 510 is representable and the existing comparisons work. I prefer this over rewriting the condition as two separate byte checks because it keeps the documented intent of the sum test. I change both halves of the While condition the same way. Note that the sum test does not end on a pair like 0x01 0xFF (510 is only 255 + 255, and any sum of 0 is only 0 + 0), so the logic holds.

At the start of the scan only lstStr is cleared. lstStrTrans keeps old rows and drifts out of index alignment with lstStr, and the selection handler pairs the two lists by index. I clear both. lblStrCount is set to the count minus one in two places: the selection handler and where Project.PStr fills the lists. I make both show Items.Count and PStr.Length unchanged. A test should scan data containing 0xFF bytes and confirm that it ends cleanly at FF FF. It should also check that a rescan leaves both lists the same length, and that the label equals the number of entries.